The layout-params field for the back button ("Zurück") in this screen is named ZurueckButtonButtonLayoutParams. The doubled "Button" breaks the naming pattern used by its sibling, NeuesProjektButtonLayoutParams. Anyone reading or searching the code trips over this inconsistency, and it suggests the field belongs to some inner button rather than to the button's container layout. The field should follow the same naming convention as its neighbours. Behaviour must not change: the back button stays right-aligned with the same top margin.

Right now the class keeps a RelativeLayout called ZurueckButtonLayout, and a RelativeLayout.LayoutParams field named ZurueckButtonButtonLayoutParams that holds its parameters. In the setup block the field is created with WrapContent for both dimensions. It gets the AlignParentRight rule and a top margin of ScreenHeight / 10. Later the layout is added to Konfiguration.OperationalData.pButtonLayout with these params.

The new-project button's container uses NeuesProjektButtonLayoutParams, so the back button's params should read ZurueckButtonLayoutParams. The extra "Button" is only a naming slip. Because the field is private to this class, I plan a plain rename rather than an alias or a wrapper. A rename can't clash with anything, since no other field in the class carries the shorter name as far as I can tell.

The rename touches the declaration, the construction, the AddRule call, the SetMargins call, and the AddView call on pButtonLayout. I want every occurrence renamed in one go, so nothing still points at the old identifier. If I missed one, the compiler would flag it right away, which makes this low risk. Other files probably don't reference the field because it is an instance field with default access. I'll still search the project to be sure. No logic changes, so the existing layout behaviour should be pinned by a quick manual check. The back button should still appear right-aligned with the same top margin after a build.